When an operator saves a corrected SailPlay account in the plug-in's settings, the running plug-in keeps using the old account until it is restarted. Phone lookups still fail against the server after the fix is saved. Saved settings should take effect at once, so a wrong store key can be corrected without restarting the front-end.

Today PluginStand always writes the first SailPlay account with SailPlay.Config() and its default key. So every test starts with a valid account, and I cannot reproduce the case where the plug-in starts misconfigured and the operator then fixes it. I am adding an optional key parameter that defaults to "key" and passing it to SailPlay.Config(key). Existing callers keep their behaviour, and a test can start the stand with key: "wrong". The fake server should then reject lookups, so GetUserDataByPhone returns null.

The new test resolves ISailPlayUserService once. It then saves a correct config through BaseConfigurationService<SailPlayPluginConfig> and expects the same service instance to return the user. That holds only if the user service reads the current account on each call, instead of capturing it at startup. The work in the service and client layers is elsewhere and still needs a look. Lookup results may also be cached in the shared LazyCache, and a cached null could hide the fix, so I should check that too.